The two places that reopen circuit properties (via `OpenCircuitProps`) compare the circuit's type against `FTCircuit._f2123_.All`, which the enum no longer provides under that name, so this file fails to build. They should compare against the enum's current member so the post-dialog refresh works again.

After `OpenCircuitProps` runs, both handlers compare `active_circ._f2124_` with the saved `old_state`. If the type changed, they call `_f1202_._f31d_`. They pass `_c17_._f29f_.Update` when the new type is the "all" kind and `Select` otherwise. The two calls differ only in their boolean argument, false in one and true in the other. The enum `FTCircuit._f2123_` is referred to by its current member names elsewhere, such as `_f2123_.Circuit`, and `All` no longer resolves. The fix is to point both comparisons at the member now in that role, which is probably `_ea6_`. I should confirm that in the enum before relying on it.

I won't bring back an `All` alias on the enum. Callers across the project are being moved to the current names, and a duplicate member would hide leftovers. The Update/Select choice and the boolean flags stay exactly as they are. Other files still using old names need a search. A test should check that switching a circuit to that type through the properties dialog triggers Update, and that switching to any other type triggers Select.